Endgame location checks such as "win a map at a given curse level" or "reach ritual or sigil tier N with a character" have nothing to read: the save snapshot does not yet carry per-match results, map completeness, achievements or per-character tiers in a usable form. The snapshot should expose this data so these checks can be evaluated.

The snapshot class already declares `Rituals` and `Sigils` as lists of `TierProgress`, but it needs simple record types to hold the data. The endgame predicates work over won matches and reached tiers. A match filter checks map, curse level, optional weapon, character, game mode and lowest endless level. A tier check compares a character's ritual or sigil tier against a threshold ("at or above"). So I am adding small sealed data classes with public fields: `MatchRecord`, `TierProgress`, `MapState` and `AchievementState`. I am not passing the game's own profile objects around. Keeping the predicates off live game types lets INJECT add synthetic `MatchRecord`s to every snapshot. It also keeps the check logic independent of how the profile is read.

`GameMode` and `EndlessType` are plain ints. A check's mode defaults to -1, meaning any mode. `EndlessCompletedPercent` and `EndlessType` are recorded even though nothing filters on them yet. Id comparisons ignore case in the check code, not here. The code that builds the snapshot still has to fill these lists from the profile, and that needs a look. Tests should pin down that a won match at or above the curse level satisfies a check, and that a lower tier does not.